When two saves go out quickly, such as two squad drops in team setup before the first answer comes back, the server can receive them out of order. An older save can then overwrite a newer one. Requests should reach the server in the order they were sent, so the last save always wins.

Right now each request in the transport layer is handed to its own Task.Run. Nothing orders one send against another, so two quick document saves can arrive at the server in either order. The answers already go into the _answers queue and are run on the main thread. The real problem is the order of the sends. I'll keep a field holding the last request task and chain each new one onto it with ContinueWith and an async lambda. Unwrap is needed so the chain waits for the inner async send to finish, not only for the lambda to start. A lock or semaphore around the send would also work, but a chain is simpler here. The continuation ignores the previous task's outcome, so the send body probably has to catch its own exceptions, otherwise a failed request could hold up the ones after it. I still need to check that.

Once requests are serialized, the user-document handler gets two confirmations. The first applies _tempUserDocument, the newest one sent, and clears it. So OnUserDocumentUpdated must skip the second confirmation when _tempUserDocument is null. The team setup test should disable the transport, make two drops, re-enable it, and check that the server and client both end with the second setup. A further drop should still save after that.